The image-to-PDF export loop is cluttered with explicit casts and throwaway locals that add nothing: the file name cast to string, the doubled double casts in the page-size maths, float casts in the reduced-resolution sizing, and a long cast on the JPEG quality. They make this dense routine harder to read and hint at type problems that are not there. I want this code tidied so the arithmetic reads plainly. Page sizes, scaled image dimensions and the images written to the PDF must stay exactly as they are now.

In the export loop, each image's file name is cast to string before use. Page width and height in millimetres are computed by copying objImage.Width and Height into locals, casting both numerator and denominator to double, then multiplying by 2.54 and 10.0. When ReducedResolution is not 100, the scaled size is built by casting ReducedResolution and the image dimensions to float around a division by 100.0. The JPEG quality is cast to long when the Document.Image is built. None of this is needed. Casting the pixel width to double is enough to make the division floating point, since HorizontalResolution and VerticalResolution are float and get promoted. The 100.0 literal already makes the reduction factor a double, and multiplying that by an int dimension stays in double. I'll drop the extra casts and the width/height locals and read objImage.Width and Height directly.

I need to confirm a few types first. fileName on the image entry must already be a string, or the assignment won't compile without the cast. JPEGQuality has to convert implicitly to the constructor's parameter, which holds if it is an int or a long. ReducedResolution is probably an int. The old expression computed in double after widening the float casts, and the new one computes in double straight from the ints. For realistic resolutions and pixel counts those values are exact either way, so the truncation to tempWidth and tempHeight gives the same integers.

No other code should need to change. A useful check is to export a multi-frame TIFF and a JPEG at 100 and at a reduced percentage, then compare page dimensions and the embedded image sizes against output from the current build. The JPEG quality used for recompression should match as well.